Scores, best score and earned coins are whole-number counts, but the code treats them as fractional values. Almost every call site casts them to int before showing them, sending them to analytics, reporting them to the leaderboard, comparing them with the challenge target or adding them to the coin balance. This is noisy and easy to get wrong: some comparisons behave as they do only because of truncation. I want these values handled as plain integers end to end, with no truncating casts. Behaviour players see (score buckets, best-score updates, exact challenge matches, coin totals) should stay the same.

Right now the result command casts gameController.CurrentScore, gameController.EarnedCoin and dataManager.playerData.bestScore to int almost everywhere it uses them. That covers the "ScoreGroup:" design event, the progression events, ShowNormalSucceed, ShowChallengeSucceed and ShowChallengeFailed, ShowResultCoin, ReportBestscore, and the challenge check against challengeScore. It also adds EarnedCoin to the coin balance through an Int32 cast. The best-score update casts both sides, and its comment says this is on purpose so that a fractional gain within the same whole number does not replace the best. All of this only makes sense if these values can hold fractions. Nothing in this logic needs fractions: the score goes up with ++ when a challenge fit succeeds, and coins are a count.

The root problem is the stored types. I am changing the score, best score and earned-coin values to integers where they are declared, so every consumer gets an int directly. Keeping the fields as floats and wrapping them in helpers would leave the truncation rules spread around. Making the type itself whole-numbered removes the whole class of mistakes. Once that is done, the truncation comment on the best-score check no longer applies, and a plain `bestScore < CurrentScore` has the same meaning: it is still a strict comparison, so a tied score does not rewrite the best.

I need to check a few behaviours. The score bucket still divides by 10f, so an int score becomes a float and Math.Ceiling rounds up the same way. 37 still becomes "ScoreGroup:40" and 40 stays 40. ShowNormalSucceed still runs before bestScore is raised, so the result screen still compares against the previous best. The challenge branch becomes a direct int equality, so an exact match still succeeds and overshooting still fails. Coins are added, and the play, ad and promo counters incremented, before the save that the ad logic depends on, exactly as now.

Other places need the same cleanup. The start-game command sends CurrentScore in its Start progression event before the reset, and that cast goes. The challenge-success command casts for SetScore and for its melody check against challengeScore. The insert-failed save-life logic compares CurrentScore with minimumScoreForSaveLife and computes a ratio of current score to best score. That ratio must stay a float division, so I keep a float cast on CurrentScore and let bestScore widen. With bestScore at 0 the result is still infinity or NaN, and neither is below the minimum ratio, so save-life is not blocked by that check. I am also dropping two redundant float casts while I'm there: the theme price passed to NewResourceEvent, which still widens to the SDK's amount parameter, and the screen-ratio calculation in the quality command.

I also need to confirm the serialized player data loads correctly after bestScore changes type. Existing saves written as floats probably need checking so old best scores are not lost or misread. The GameAnalytics and social reporting signatures should accept ints without overload ambiguity.

Tests should pin these cases. Scores of 37 and 40 both map to "ScoreGroup:40". bestScore changes only when CurrentScore is strictly greater. A challenge succeeds only when CurrentScore equals challengeScore and fails when it is above it. The coin balance goes up by exactly EarnedCoin. The save-life ratio check does not disable save-life when bestScore is 0.